The training minigame tests still hand-assemble the boxer's art. The helper attaches an Animator, avatar mount points, animation events and item handles to whatever it loads. Now that the tests load the project's own gladiator and item models, as the arena tests expect, this bolts duplicate components onto models that already have them. The helper should use the boxer's model as it is and only put it in its combat idle.

Art currently loads the boxer's body from the male or female gladiators folder and then builds everything on it. It adds an Animator and plays "Combat", a GladiatorAvatar with a mount point for each of the six slots, and FighterAnimEvents. Then, for every equipment class with a model, it resolves the asset path through GladiatorLoader (the armour name for armour, gauntlets and greaves) and adds a MountHandle, plus ItemProperties for the weapon. That only made sense while loaded assets were empty objects. The tests now use the project's models, which probably already carry these components. So adding a second Animator or avatar is at best redundant and at worst breaks the loader's mounting.

I'll reduce Art to loading the body, getting its existing Animator and playing "Combat". The per-item loop goes entirely, since the loader mounts the items it finds on the real assets. I'm keeping the Play call rather than dropping it because the minigame's animator controller is not held here, so the boxer would otherwise not stand in the combat idle. I'll note that in the comment. If a model turns out to lack an Animator, GetComponent returns null and the test fails loudly, which I'd rather see than hide. A test should check that the minigame starts with the boxer's items mounted by the loader, with no duplicate components on the body.